When a quote category's pricing setting (XLXSBJFL_JGBTJYSS) is a list that contains a code such as "12" or "20" but not "2", the form still treats it as pricing option 2. It then skips setting or clearing the sales region when the salesperson is chosen or cleared. Only a real option 2 should skip that step. All other categories should keep filling in the region from the salesperson's contact.

In both salesperson branches, the one that fills fields from DataSetTemp and the one that blanks them, the code decides whether to touch cbxXSQYID by checking BJFLXXTemp.XLXSBJFL_JGBTJYSS.Contains("2"). That is a substring test on what looks like a comma-separated list of pricing options. Any entry with the digit 2 in it matches, so a category using option 12 would wrongly keep the region untouched. The field may also carry trailing padding, since the code trims other database values throughout.

I will test for a whole token instead. I trim the end of the string, wrap it in commas, and look for ",2,". This catches "2", "1,2" and "2,3" but not "12". It also handles trailing spaces. Splitting into an array would work too, but the delimiter trick is one expression and keeps each condition on one line. It assumes there are no spaces after the commas, which probably needs a check against the data. The same expression has to go in both places. Tests should pin "2", "1,2", "12", "" and "2 " (trailing space).